While the hero's attack lock (heroattack.aniControl) stays set, the joystick script starts a new 0.6-second unlock timer every frame. This piles up coroutines for no reason. Each attack lock should get exactly one timer that clears the lock 0.6 seconds after it begins.

Right now Update checks heroattack.aniControl every frame and calls StartCoroutine("againtrue") whenever it is true. againtrue waits 0.6 seconds and then sets aniControl to false. So for the whole 0.6 seconds, every frame adds another waiting coroutine. The first one to finish clears the lock, and the rest finish later and clear it again. That is wasted work. A leftover timer could also clear a fresh lock that was set after the first timer ended, which would cut the next attack short.

I'll add a per-instance flag, timing. Update sets it before starting the coroutine and skips starting another while it is set, and againtrue clears it together with aniControl. Stopping the coroutine by name each frame would be the other option, but it would keep restarting the timer and push the unlock back indefinitely. One edge case needs care: Unity stops coroutines when the object is disabled, so the flag would stay set forever. OnEnable therefore resets timing to false. A test should pin down three things: exactly one coroutine per lock, the lock clears 0.6 seconds after it starts, and a disable and re-enable in the middle of a timer still lets the next lock start a new timer.